Several helpers in this utilities class misbehave on ordinary input. Hex validation and hex parsing throw on odd-length strings instead of reporting failure. The byte-to-hex formatter ignores its start offset. Filling a string array from a numeric range can write past the array. The JPEG check leaves images undisposed. Random values repeat when requested close together. Renaming a collection key to a case-only variant deletes the entry. Each helper should fail cleanly or return the right result, so callers get predictable behaviour without exceptions or lost data.

The hex helpers share a root cause: they take two-character slices without checking how many characters remain. In the validator, Hex.Substring(idx, 2) sits outside the try, so an odd-length string throws ArgumentOutOfRangeException instead of landing in the catch that reports invalid input. I move the slice inside the try. The parser that walks hexs has the same fault, so I clamp the slice to Math.Min(2, hexs.Length - idx). A trailing single character then reaches IsValidHex, which I expect to reject it, so the parser returns null as it already does for bad pairs. I need to confirm that IsValidHex is the validator I am fixing. The formatter takes a start offset but indexes bytes[i], so it always formats from the beginning. Indexing bytes[start + i] fixes that, provided the loop bound is already expressed relative to start, which I should double-check.

The range filler loops while value <= v2 and writes resultArray[index]. If count, which probably sizes the array, is smaller than the span from v1 to v2, it runs off the end. Adding index < count caps the writes at the array's capacity. The JPEG check creates an Image from a MemoryStream and never disposes it, leaking GDI handles on every call. Wrapping it in a using keeps the same true/false outcome.

GetRandomValue builds a new Random seeded from DateTime.Now.Ticks on every call, so calls within the same tick get identical sequences and identical results. One static instance shared by all calls removes the repetition. Random is not thread-safe, though, so I should check whether these helpers are called concurrently.

The key rename calls Set(newkey, value) and then Remove(oldkey). NameValueCollection compares keys case-insensitively by default, so renaming "Name" to "name" sets the value and then removes that same entry. I skip the Remove when the two keys are equal under OrdinalIgnoreCase.

Tests should pin down each case. Odd-length hex should give false from validation and null from parsing, with no exception. Formatting a slice with a non-zero start should return only that slice. A range wider than count should stop at count. Repeated fast random calls should not all be identical. A case-only rename should keep the key present with the new value.